The reward panel tells listeners a reward was claimed as soon as the claim request goes out, even if the server later rejects it. Listeners should hear "claimed" only when the server has actually confirmed the claim, so mail state stays accurate.

Right now `GetReward` sets `isReceieve = true` before it builds the `act_8002` request. When the panel closes, the teardown passes that flag to `XHDelegateListen.performFinsh`. So a failed or rejected claim still reaches listeners as a success. The existing comment even admits this.

I could leave the flag alone and have listeners re-check with the server, but the flag is already the single signal they use, so making it truthful is simpler. Sending the request should clear the flag to false, and only the server-success path should set it to true. I still need to look at the response handler and confirm it sets `isReceieve = true` on a confirmed claim. If it doesn't, every close would report false.

A repeat click after an earlier success now resets the flag until the new reply arrives, which is acceptable. The close-time comment should say "succeeded" instead of "sent".

The mailbox test that claims a reward, closes the panel, selects all and deletes depends on what listeners do with this flag. Its expectations for the selection count and the remaining mails need updating to match, and it should pin down the state after close.